Two tests in the hematology test class each carry their own copy of the same code for leaving a settings page. The code starts a WinForms timer, waits for the MRMessageBox save question, answers it, and calls CanLeave. The copies differ only in the answer they give and in whether they record that a question was asked. I want one shared way to leave a page, given the answer and returning whether the page let the user leave and whether it asked. Any later test that needs to leave a page should reuse it, and neither test's behaviour should change.

Two tests drive a real ModulePanel and then have to leave it the way the settings screen would. Because CanLeave may show a modal MRMessageBox, each test starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer looks through Application.OpenForms for the first MRMessageBox. When it finds one, it stops itself and sets the box's DialogResult. The test then calls page.CanLeave() and disposes the timer. The report-explain test answers No, records through a captured flag whether a box appeared, and copies that into asked. The MicroCheckSetup test answers Yes, keeps CanLeave's return value, and throws InvalidOperationException if leaving fails. The two blocks are the same code apart from those choices, so they are worth merging before a third copy appears.

I'll add a private static method on the same nested class that takes the page and the DialogResult to give. It returns CanLeave's result and reports through an out bool whether a box was answered. That one signature covers both callers. The first test passes DialogResult.No with out asked and ignores the return value, as it does now. The second passes DialogResult.Yes with a discard and keeps its throw on false. I could have returned only the asked flag, or only the left flag, but each caller needs a different one, so the method gives both. Putting the assertion inside the method would tie it to one test's expectations, so I don't.

The details have to stay exactly as they are. The flag is set only inside the tick handler, after the box is found and before the answer is given. So asked still means "a question was shown," not "the page refused." The timer is disposed after CanLeave returns, just as before. If no box ever appears, the timer keeps ticking until it is disposed, which matches the current behaviour. The lambda now captures the answer parameter rather than a literal, but the box still gets the same value. Since MRMessageBox search uses FirstOrDefault, only the first open box is answered. That limit exists today too, and I'm not changing it.

No other file needs to change. The tests themselves show whether this works. The report-explain test must still report the same asked value and the same printed cell. The MicroCheckSetup test must still leave the page after answering Yes, and must still see its saved values when it loads the page again. If either result changes, the shared method has changed behaviour and is wrong.